The filtered-ID providers each use a different name for the "keep only these IDs" filter mode (IncludeIds, Included, KeepFilteredIds). Callers can't rely on one value meaning the same thing everywhere. Unify on a single name so every SetFilteredIds default and check reads the same.

Right now this custom-table provider defaults SetFilteredIds to FilterMode.IncludeIds. When building the query, it tests for that member to decide between an INNER JOIN against _tempTableWithFilteredIDs and the exclude branch. The sibling providers spell the same idea as FilterMode.Included and FilterMode.KeepFilteredIds. So the enum probably carries three aliases, or each provider is out of step with it. I'm settling on FilterMode.Include. Keeping the aliases would leave the ambiguity in place, so I'm renaming the member rather than adding one.

In this file the default parameter and the FilterMode comparison in the join-building code both move to Include. The sibling providers get the same treatment. The enum definition and any callers that pass the old names explicitly also need a look so everything still compiles. A test should confirm that calling SetFilteredIds with the default mode still keeps only the listed IDs. Passing the exclude mode should still drop them.